The weather-data synthesis code hardcodes calendar and math numbers everywhere: 60 minutes per hour, 24 hours per day, 8760 hours and 525600 minutes per year, and a truncated pi. These are scattered across array sizes, loops and formulas. They should come from one shared, named source, so intent is clear and the values cannot drift apart.

In this constructor the minute arrays G_G_hor_minute, G_G_diff_hor_minute, G_G_dir_hor_minute and sonnenstand are sized with a bare 60. getStuendlicheMinuten then writes into them by index and loops to its own bare 60. The same literal appears in the minute distribution code, the index search and the equation-of-time divisor. The 24-entry hourly arrays and the yearly 8760/525600 buffers follow the same pattern, and pi is typed out as 3.141592654 several times. Nothing ties these copies together, so a mismatch between an allocation and a loop bound would not be caught at compile time. I'll route all of them through the existing shared Konstanten class, using MinutenProStunde here, rather than a per-file constant.

Behaviour must not change. MinutenProStunde has to stay 60. Any expression such as Summe_Strahlung / 60, where the divisor becomes the constant, needs a check that it still divides as a double and not as an integer. If Konstanten.PI differs from 3.141592654, the sun-position results shift slightly, so I still need to check which value it holds. A test should check that the arrays from this constructor have length 60 and that the synthesized minute values stay the same as before.